Date comparisons in the XGen command's date compare give wrong answers when one side is written day-first (dd-mm-yyyy) and the other year-first (yyyy-mm-dd). Equal dates in different forms do not compare as equal. Callers also expect exactly -1, 0 or 1, but other values can come back. Either format should compare correctly, with a normalized result.

Right now the date compare turns a day-first value like "05-03-2021" into "20210305", but leaves a year-first value such as "2021-03-05" with its dashes. The two strings are then compared ordinally, so one side is in undashed form and the other in dashed form. Once the year digits match, the fifth character is compared: a month digit on one side and a dash on the other. The result is wrong. It also returns string.CompareOrdinal directly, which can be any negative or positive number, while callers test for exactly -1 or 1.

I am bringing both forms to the same undashed yyyymmdd shape by removing the dashes from the year-first value, rather than adding dashes to the day-first one. It is the smaller change, and ordinal order on fixed-width digit strings is correct. Wrapping the result in Math.Sign clamps it to -1, 0 or 1. Tests should check that a dd-mm-yyyy date and the matching yyyy-mm-dd date compare equal, that mixed-format ordering is correct, and that results are exactly ±1 for dates that are far apart. Other comparers, such as CompareNum, probably need the same sign check.